When a journal or ledger is built from a chunk file, the part's begin and end entry number counters do not reliably come from the chunk's actual first and last lines. They can come from arbitrary rows instead, and an empty chunk crashes the run. The recorded counters should match the real first and last lines, and an empty chunk should not fail.

In JournalCreateConsumer, the lines read from the chunk CSV are wrapped with AsParallel(). Later, BeginEntryNumberCounter and EndEntryNumberCounter are filled from data.First() and data.Last(). An unordered PLINQ query does not promise to keep source order, so First and Last are not guaranteed to return the file's first and last lines. The part record can then store the wrong counter range. If the chunk is empty, First() throws and the consumer fails.

I make the query AsOrdered(). The other parallel filters and groupings keep working, and First and Last once again mean the positions in the source. I also switch to FirstOrDefault and LastOrDefault with a fallback of 0, so an empty chunk yields zero counters instead of an exception. Dropping AsParallel altogether would also fix the order, but it would change the performance of every query built on data. LedgerCreateConsumer and the check query use the same pattern and need the same change. A test should use a chunk whose counters are not all equal and check that the begin and end counters match the first and last lines. A second test should cover an empty chunk.